When the panel shows its title without a border, sizing the title makes the panel repaint several times in a row. This causes flicker and wasted redraws. The title should get its final width and height in a single update, and it should still look the same as today.

Right now, in the borderless layout branch, I measure `_title.Text` with an 8.5pt Tahoma font and assign that to `_title.Size`. Then I widen it by `30 * dx` and set `Height` to `16 * dy` as two further steps. Each of those is a separate change to the label's bounds, and each bounds change repaints the panel. So one layout pass gives three repaints, and the first two use sizes that are only partly done. The fix is to compute the final size first and assign it once. The width is the measured width plus `(int)(30 * dx)` and the height is `(int)(16 * dy)`. The result is the same as the current final state.

I'll also note in a comment why the assignment is one step, so nobody splits it again. Wrapping the changes in SuspendLayout/ResumeLayout is another option. But it works on layout, not on repaints from bounds changes, and it adds more code, so one `Size` assignment is simpler. Location is still set on its own line. A test could check that the title's final Size matches the measured width plus the margin and the fixed height, and that only one size change event fires.